The utility's form code is full of conversions and locals that do nothing: casts from a value to a type it already has, `Convert.ToByte` on loop counters, `(byte)1` in bit tests, `(ushort)` on literal confirm codes. There is also a channel-selection handler that copies thermocouple offset bytes into a local array nobody reads. This noise hides what the code actually does, trips compiler and analyzer warnings, and keeps an unused field alive in the shared data pool. I want it cleaned out across the affected forms, with every command frame, LED state and displayed value staying exactly as it is.

In this form, most of the noise is casts that change nothing. The DI/DO refresh and the DO push-button handler test bits with something like `((DOValue[0] >> DOPB_NowTag) & 0x01) != (byte)1`. The left side is already an int after the shift and mask, so `(byte)1` is promoted straight back to int. Writing the literal `1` gives the same comparison. The same goes for `(int)` around `MainForm.IDX_COLUMN_TYPE`, `IDX_COLUMN_VALUE` and `IDX_COLUMN_CH_STATUS` when passed to `UpdateDataListView`. It goes for `(int)byTypeCode` as an index into `PubFun.ADC_ENG_FORMAT_COEF`, and for `(byte)` when copying `DP.AI_CH_TypeCode[i]` into `m_byAIChTypeCode` or using it to index `m_TypeCodeStringTable`. A byte index widens to int implicitly, and a byte-to-byte copy needs no cast.

A few spots need more care than a blanket delete. `switch ((int)FC)` becomes `switch (FC)`. FC is probably a byte, and the cases are small integer constants that convert to it, so case matching is unchanged. The cases also reassign FC, and that still works. `SendConfirmCMD(0xFF, (ushort)0x504A)` can drop the cast because a constant that fits converts implicitly to ushort. This holds only if SendConfirmCMD has a single signature. If an overload taking int exists, removing the cast would redirect the call, so I'll check that before touching the four call sites. The `AOSupportSlewRateI` and `AOSupportSlewRateV` loops assign `Convert.ToByte(i)`. Dropping the conversion only compiles if the element type already accepts `i` directly, which the declarations should confirm. Incidentally, `Convert.ToByte` would throw past 255. With the conversion gone that can't happen, but `AOTotalSupportSlewRate` is small anyway.

The one piece of real dead code here is in `lvChOverview_SelectedIndexChanged`. Inside the Write/Read Offset region it reads `DP.AI_CH_TC_OFS[i, 1]` and `[i, 0]` into a swapped local `bTC_Ofs`, and nothing ever reads that local. I'm deleting the region and the local declaration. The loop variable `i` is still used for the selection check, and `RefreshType` still gets the selected channel's type code, so the handler's visible behaviour stays the same. With that read gone, `AI_CH_TC_OFS` in the data pool has no users, so I'm removing the field there as well. I still need a project-wide search to be sure no other form indexes it.

I'm doing the same kind of tidying in the sibling forms so the codebase is consistent, not clean in one file only. That means dropping unused locals such as `Cnt`, `RegValueObtain`, `InitAO` and the `ChNumber` alias. It means collapsing the `crcInit`/`crc` aliasing and the redundant temporaries in `GetBit`. It also means removing the leftover `#pragma warning disable 642` and redundant byte casts on reply-byte comparisons and literal buffer bytes.

I'm deliberately not restructuring anything while I'm in here. Some comments describe odd behaviour, such as the type column refreshing from DP after a failed read, or the confirm write going out even when the reply check failed. Those are separate questions. Mixing behaviour changes into a cast cleanup would make both harder to review, so this pass stays purely mechanical.

For verification, the build should compile cleanly with fewer warnings and none new. A test should cover the bit-test helpers. For each bit position 0–15, split across the low and high bytes, the LED image choice and the `ReqSetON` value should match what they were before. The Modbus request builder should produce byte-identical frames for each FC case. The confirm command should still carry `0x504A`. The engineering-value formula should give the same float for a known raw value and type code, including the branch that adds 4.